On the space-time battle screen, the help button and the happy-battle button do not reliably appear. Players should see help in every phase of the event, and the happy-battle entry whenever the results buttons are shown, so they can reach these features.

The refresh method reads Model.StartingTime and Model.EndTime, then shows or hides buttons per phase. In the results branch it turns on UI_Rankbtn, UI_AwardBtn and UI_Battlefield. Then per-stage blocks, starting with PreliminaryOver, hide some of those just-shown buttons. UI_Help and UI_HappyBattleBtn are not activated in this method, so they probably stay in whatever state the prefab or an earlier refresh left them.

I'll activate UI_Help at the top of the method, before the phase branches, so it is visible in all phases. I'll activate UI_HappyBattleBtn alongside the other results buttons, ahead of the per-stage blocks. That keeps the show-then-hide order the comment relies on, so any stage that must hide it can still do so afterwards. I still need to check whether other phases, such as sign-up, hide either button later. A test should confirm that help shows in every phase and that the happy-battle button shows during results unless a stage block hides it.